The options dialog and the page settings dialog each carry their own private copy of the same helper. It builds a tab page holding a two-column table. Any fix to how tabs are laid out has to be made twice. That code should live once, beside the other shared dialog-building helpers, and both forms should use it. The tabs should look and behave exactly as they do now.

Right now OptionsForm has a private static AddTab that creates a TabPage with the given title. It puts a DialogKit.Table() inside, adds the page to the TabControl and returns the table. PageSettingsForm has a body identical to it. Both forms already lean on DialogKit for Table and Row, so the tab helper belongs there too. I'll add a public static Tab(TabControl, string) to DialogKit with the same body, calling Table() directly. Then I'll delete both private copies and point every call site at DialogKit.Tab. In OptionsForm that is the "数量・金額" and "文字の自動変換" tabs. In PageSettingsForm it is its five tabs.

A shared base form is the other option, but it would be heavier than a static helper. The forms already compose with DialogKit rather than inheriting. Behaviour should not change, since the body is identical. Tab order stays as before because the calls happen in the same sequence. A unit test adds little here. A quick check that both dialogs still open with their tabs and rows in place should be enough.